The options screen's language-saving coroutine is named with a misspelling ("Corroutine" instead of "Coroutine"), and similar typos appear elsewhere in the codebase, such as a "markerAattach" parameter in the AR manager. These names make the code harder to search, read and maintain, and they look careless to anyone working on the project. The identifiers should be spelled correctly throughout. This is purely a naming cleanup: the behavior of switching languages (showing the loading text, playing the toggle sound, saving the chosen language) must stay exactly the same.

In the options activity, each language handler (ES, EN, AR, EL, PT_BR) first checks whether AppPlayerPrefs.language already matches the target code. If it does not, the handler calls optionsGUI_Control.SetLoadingText and then starts a coroutine named saveLanguageCorroutine with the matching AppPlayerPrefs.Languages value. That private IEnumerator plays the toggle sound through SoundManagerActivity and goes on to save the language. The only problem is the doubled "r" in the method name. It makes a search for "Coroutine" miss it, and it sits oddly next to Unity's own StartCoroutine.

The fix is to rename the method to saveLanguageCoroutine and update all five StartCoroutine calls that pass it. I am keeping the lowercase-first naming style rather than switching to PascalCase, because a casing change goes beyond fixing a typo and would make this cleanup harder to review. StartCoroutine here takes the IEnumerator directly, not a string method name, so the compiler will catch any call site I miss. Even so, it is worth grepping the project for "Corroutine" to check for string-based StartCoroutine or Invoke calls, or for references from subclasses of this abstract class. The method has no access modifier, so it is private and subclasses cannot call it directly, but a search is still cheap insurance.

In the same pass I am fixing the "markerAattach" parameter in ARManager.attachToMarker, which becomes markerAttach. That method is protected virtual, and C# override signatures may use different parameter names, so derived classes still compile. They probably deserve a look anyway, in case a named argument somewhere uses the old name. The XML doc comments on the coroutine describe it in Spanish ("corrutina"), which is correct Spanish, so they can stay as they are.

Nothing about runtime behavior changes, so there is no new logic to test. The useful checks are that the project builds and that choosing each language in the options screen still shows the loading text, plays the toggle sound and persists the choice. The handlers should also still do nothing when the selected language is already active.